In the battle socket class, sending a client input goes through an extra private helper that both public send methods delegate to. The wire output should stay exactly the same, but the class should be flatter, with SendClientInput doing the packet build itself and SendClientInput2 kept as a plain alias.

Right now SendClientInput and SendClientInput2 both call a private sendInput. That helper wraps input.toBytes() in a K2Packet, sets serviceId to 31 and the header to K2Packet.HEADER_BATTLE, and hands it to SendPacket. The helper adds a name but no behaviour, and having two public entry points share a hidden third method is harder to follow than needed.

I will move the body into SendClientInput, make SendClientInput2 call SendClientInput, and delete sendInput. I could have inlined the packet build into both methods, but that would repeat the serviceId and header settings and let them drift apart. Chaining keeps one place that builds the packet. Callers probably need no change, since the two public signatures stay the same. sendPing is left alone. A test should check that both methods put the same battle-header, service-31 frame carrying the input bytes on the wire.